Two UI tests for the session list repeat the same setup: a new data book, the tree node selected, a handler counting rename boxes, and a Column Properties answer that cancels. One test checks that double-clicking a variable opens Column Properties and that a later press below the items opens no rename box. The other checks that double-clicking an already selected variable opens the dialog again with no rename box. Each GUI test is slow to set up, so both behaviours should be checked in one test, with nothing covered today left out.

Today VariablePropertiesFromListThenPressBelowItems builds a one-column book, selects its sheet node and adds a BeforeLabelEdit counter to lvwSession. It registers an answer that cancels frmColumnProperty, double-clicks the first item and then clicks below the items. It checks only that no label edit began. It never checks that the dialog appeared. SelectedVariableDoubleClickedOpensColumnProperties repeats the same setup. It sends a single click, a pause and a double-click, then asserts that a shown flag is true and that no edits happened.

The second test needs a single click first only so that the variable is already selected. In the first test the opening double-click leaves the variable selected anyway. So I can double-click once, and then double-click the same point again to cover the selected case. The press below the items still comes last. That keeps every check from both tests, and the second book setup and teardown are no longer needed.

I need to know how many times the dialog opened, not just whether it opened, so the flag becomes an integer counter. The cancelling lambda is written once as an Action(Of frmColumnProperty). It increments the counter and presses cmdCancel, and I reuse it for both dialogs. I register the answer again before the second double-click. I have not confirmed that ProgramFixture.Answer handles just one dialog, but it probably does, and registering it again is cheap either way. The final assertions become two dialogs shown and zero edits. That also closes a gap in the old first test, which would have passed even if the dialog never opened.

Timing is the risk. A double-click on an item that is already selected is the case where a ListView might treat the clicks as a click on a selected item and start a rename. That is exactly what the edits counter guards. Each double-click therefore ends with a sleep of one second inside the xdotool command. That gives the dialog time to open and be cancelled, and the list time to settle, before the next input. Otherwise the second double-click could land while the first dialog is still open. The press below keeps its own sleep, as it does now.

Nothing outside the test file should need to change. The handler is still removed and the book is still marked unchanged and closed in the last P.Run, as before. The docstring must describe the combined sequence: the dialog opens on a double-click, opens again once the variable is selected, no rename follows the cancel, and a press below the items opens none.

The merged test has to pin down two things. Column Properties appears exactly twice. BeforeLabelEdit never fires across the two double-clicks and the press below the items. Both are checked after all the input has been sent, so a rename box that appears late still counts.